The main form misbehaves in several ways, especially under Mono. Lists can load twice when the reminder or new-blog buttons are clicked quickly. Labels and panels are sometimes updated from background threads, which can garble text or crash. Each reload leaks the old list items. The "already logged in" check blocks account "ab" whenever "abc" is signed in. Passwords lose leading and trailing spaces. The password is saved to the config file even when neither remember-password nor auto-login is ticked. All of this should work correctly.

Today each loader runs on a worker thread, and each one sets its busy flag only once that thread is running. InitInfo sets newAtFlag, newCommentFlag or newPipeiFlag. InitBlogInfo sets newBlogFlag. That leaves a window between Thread.Start and the flag being set. During it, a second click on the UI thread finds the flag clear and starts a second load into the same xtraScrollableBlog. My fix is to set the flag on the UI thread, right before starting the thread. In remindFrm_OnShowEvent that means inside the type switch. In the new-blog click handler it goes just before the thread is created. The worker can keep setting the flag too, since that is harmless. It still clears the flags at the end, after both success and failure.

Under Mono, libgdiplus text handling is not thread-safe, and some UI work still runs on the worker. InitInfo blanks lblAtNum, lblCommentNum and lblPipeiNum directly. It also hides panelWaiting and re-docks the list after the load. In InitAtInfo, InitCommentInfo and InitMatchInfo, only the loop that builds controls and the "more" control is marshalled. BackgroundImage, the empty-page branch and HRMessageBox.Show all run off the UI thread. I could sprinkle more small Invokes over these spots. It is simpler to keep the network fetch and deserialisation on the worker and wrap the entire rss.ret handling in one Invoke. The nested Invokes for AddNewUserCtl and AddUserMoreCtl then run on the UI thread already, which is fine. The label blanking and the final panel restore get their own Invoke. The login failure paths call setCtlState directly, probably from a worker thread, so those calls go through Invoke as well.

Controls.Clear only detaches the old UserCtlBlog items. It does not dispose them, so every reload leaks their handles. Before each Clear I dispose the children, taking a snapshot with Cast and ToArray. Disposing a control removes it from the collection, so the enumeration must not run over the live list. The form that measures myLabel1 also creates a Graphics from its handle and never releases it. I dispose it right after MeasureString.

CurrLoginUsers is one string with the accounts simply concatenated, so Contains is a substring test. The logout code elsewhere does a plain Replace, which can also cut into a longer account name. I will wrap each entry in brackets when appending it, and check for the bracketed form. The logout Replace has to switch to the bracketed form at the same moment, or entries will never be removed. Older stored values without brackets will no longer match. Whether that needs any cleanup still needs a look.

The password is currently trimmed twice, once for MicroVar.CurrPwd and once when it is written to configDto. A password that really starts or ends with a space therefore fails or is stored wrongly. I keep it exactly as typed. I also write configDto.Password only when chkRemeberPwd or chkAutoLogin is checked, because auto-login needs the password at the next start. Otherwise the field is written as an empty string. The account name keeps its Trim.

The same changes are needed in the sibling forms that follow these patterns: disposal before Clear, flags set before Thread.Start, and panel restores through Invoke. Tests should check several things. A double click starts only one load. Account "ab" is accepted while "abc" is logged in, and logging out removes only the exact entry. A password with surrounding spaces round-trips unchanged. The config password is empty when neither box is ticked. Repeated reloads do not grow the handle count.